In AManager, the field named `set` says nothing about what it tracks, which is whether an interstitial ad is loaded and ready to show. Readers have to trace Update, the load callback and the counter logic to work this out. Rename it so its meaning is obvious, with no change in behaviour.

The bool `set` drives three places. Update requests a new interstitial every frame while it is false. OnInterstisialsLoaded sets it to true. The counter method shows the ad once the counter is above 2 and the flag is true, then resets both. So the flag means exactly "an interstitial is loaded and not yet shown", and `interstitialLoaded` says that directly. I am keeping it a plain private field, not turning it into a property or querying the ad plugin for readiness. That would change behaviour, and this is only a clarity pass.

Every read and write has to move together, or the class won't compile. The field is private, so probably nothing outside refers to it, though I'll check for any serialized or reflective use. The callback's misspelled name stays as it is, because the ad plugin probably binds to it by name. Other scripts get matching renames of loop variables and temporaries. No test is needed beyond confirming that ad timing is unchanged.